Loading the frequent-tasks list has two faults. A null file name throws from the constructor instead of giving an empty list, as an empty name already does. And when the XML fails to parse, the file stays open until it is collected, so it can stay locked. A missing name should give an empty list, and the file should always be released.

The constructor combines PluginMgr.Current.PluginDirectory with the file name before it checks the name. Path.Combine throws on a null argument, so the string.IsNullOrEmpty guard never runs for null, and the caller gets an exception. Coalescing the name to string.Empty inside the Combine call lets the existing guard treat null like an empty name and skip loading. This is a smaller change than reordering the checks. The second fault is that xmlReader.Close() sits at the end of the try block. Any exception from xmlDoc.Load or from the node walk goes straight to the catch, which only logs, and the reader stays open.

I'm declaring the reader before the try and closing it in a finally. I'm keeping the catch so that tasks read before the error stay in FrequentTasks, as its comment promises. XmlReader.Create can itself throw, so the finally has to check for null first. The tracking-info read and write in Task get the same close-in-finally treatment, so the file handling stays consistent. Tests should pin down two things. A null file name should give an empty list with no exception. A malformed XML file should leave whatever tasks it read before the error, and the file should be free to delete or reopen right afterwards.